The code that writes serial settings to the configuration file, and a few spots in the packet handling, is full of explicit casts that add nothing: enum values cast to Enum, a ushort port cast to int, a byte literal cast to byte, a ushort length cast to int. They make the code noisy. They should go, and the saved configuration must stay exactly the same.

Right now SaveSystem and WriteConf cast clientMode, m_dataBits, m_stopBits, m_parity and m_handshake to Enum before passing them to ConfFile.SetProperty. They also cast ipSettings.port to int. A comment in WriteConf says the Enum cast is there to pick the enum overload over an integer one. As I read C#'s overload rules, that cast is not needed. A concrete enum has no implicit conversion to int. So an enum argument reaches the Enum-typed parameter through boxing anyway. A ushort converts implicitly to int, and int is the better target over long or uint. I still need to check the actual SetProperty overload set. If it has an object or generic overload, or a dedicated ushort one, the compiler could bind differently and the file format would silently change. That check is the real risk here.

The same cleanup goes in both writers so they stay consistent. Elsewhere, the magic initializer (byte)0xCD and the (int) on dataLength passed to ReadBytes are also redundant, since the constant fits in a byte and ushort widens to int. The stale overload comment goes away. The port comment stays true, because the value is still widened to int. A test should save the settings and compare the written entries for mode, port and the protocol fields against the output before this change.